Exporting a form's control text for translation breaks when a MenuStrip holds anything other than plain menu items, such as a separator inside a dropdown. The cast fails and the export does not complete as intended. Menus with separators should export their item text normally, and a test should cover this.

The language export walks a MenuStrip's items with loops like `foreach (ToolStripMenuItem tsi in ms.Items)` and then walks `DropDownItems` one and two levels down. A foreach with a typed loop variable casts each element. So a ToolStripSeparator, or any non-menu ToolStripItem, throws InvalidCastException. The try blocks sit inside the loop bodies, so they do not catch a cast that fails in the foreach itself. GetMenuStrip has the same pattern. I will filter each of these collections with `OfType<ToolStripMenuItem>()`, which needs `System.Linq`. That skips separators and other item types quietly. Separators carry no text, so nothing worth translating is lost. Checking `is` inside each loop would work too, but it adds nesting to code that is already deep.

For the test, I add a MenuStrip to the SetupCab form in the existing ReadControltoText test. It holds one top-level item named `fileMenu` with the text "文件", and its dropdown contains only a separator. The test asserts that "SetupCab_fileMenu    文件" appears in the output. That checks the export no longer breaks on the separator, and that the menu text still gets written.